When the page text begins directly with an image address instead of an HTML tag, the image-address extraction returns nothing. The same list of pictures should come back however the text starts, and one picture's file name should not suppress a different picture.

The guard before the regex pass checks `newtext.IndexOf("http") > 0`. When "http" is at position 0, the whole block is skipped, even though the pattern "http(.*?)['\"^\\s]" would match there. The fix is `>= 0`. Rewriting the input would only hide the bug.

The duplicate check is `str.IndexOf(jpgtofilename(srt)) < 1`. It is a plain substring search, so a file name that is the tail of a longer name already in `str` probably counts as a duplicate and gets dropped. Prefixing "/" anchors the search to a path boundary. `< 1` still works because `str` holds full addresses, so "/" is probably never at index 0. The same two spots exist in the sibling parsers and in `loadfile`, and all need the same edit. A test should pass the usual HTML with the leading `<img src="` stripped off. It should then expect the same kept list from each `jpg_to_url`, with the trailing newline in `loadfile`'s output.